The ShapePath factory methods and several geometry helpers have opaque names like OAfa, JAf7, DAfD and mAfk. Callers can't tell what shape they are building without opening the implementation. These should be renamed to descriptive names so drawing code is readable and easier to maintain.

In this file the background shape is built with AAfl.ShapePath.OAfa. It takes the centered bounds, a zero BoundingBox, BoxModel.BorderBox and a corner radius of 0.0. Other call sites pass a CornerRadius value to the same factory, and the siblings JAf7 and DAfD produce rounded-corner rectangles and triangles. So OAfa is clearly the rounded-rectangle constructor. I'm renaming it to CreateRoundedRectangle across the codebase, along with JAf7, DAfD, mAfk, fAvn, hMcA, AMcV, GMcI, qMNz and mUJ6, each to the name that says what it does.

The rename is purely mechanical. Arguments, the radius of 0.0 here, and the translucent-background branch stay exactly as they are, so rendering shouldn't change. Every caller in every file has to move together or the build breaks. A compile of the whole solution, plus existing rendering or snapshot tests still passing unchanged, is the right check. Reflection or string-based lookups of the old names probably don't exist, but I still need to look.